In the main menu screen, the world-space point that all the corner buttons are placed from is held in a local called `position1`, in both the per-call repositioning and `Started`. The name says nothing about what the point is, so anyone reading the button-placement arithmetic has to work out from the `ScreenToWorldPoint` call that it is the top-right screen corner on the menu's plane. The local should say what it holds, and the nearby comment should use the same name. Button placement and menu anchoring must stay exactly as they are.

There are two places where the main screen turns the screen point (Screen.width, Screen.height) into a world point. The depth is the absolute z distance between this menu and the main camera. The first is the branch that runs before `CheckState` whenever both `PlayGamesButtonInstance` and `SettingsButtonInstance` exist. The second is `Started`. Both store the result in `position1`. `Started` uses its x to anchor the menu at the right edge with y and z set to 0. Both then place the settings button at x minus half its scale and at the mirrored y plus half its scale, which puts it in the bottom-right corner. The play-games button goes just to its left, one full settings width plus half its own width further in.

The arithmetic is correct. The trouble is that `position1` reads like a leftover. The comment above it already talks about "the top-right screen corner" and then refers to `-position1.y`, so the prose and the code use two different words for the same thing. The mirroring trick, where the negated top y gives the bottom edge when the camera is centred on y=0, only makes sense once the reader knows the point is the top-right corner. The name should say that directly. I will call it `topRightCorner` and change the comment so it says `-topRightCorner.y`. That keeps the explanation and the expression in step.

The duplication suggests another approach: pull the corner calculation, or the whole button layout, into one helper that both methods call. I'm not doing that here. `Started` also sets the menu's own transform from the same value and creates and parents the buttons between those steps. A helper would need to either return the corner or take over the layout, and either one changes the structure of the file. Caching the corner in a field is no better. The repositioning branch recomputes it each time, so it follows any change in screen size or camera, and a cached value would lose that. A plain rename of the local in both scopes keeps the call sites, the evaluation order and the per-call recomputation exactly as they are.

`position1` is a local in each method, so the rename cannot reach outside them. I still have to change every use inside each method. That means the x term and the mirrored y term for both buttons, plus the menu anchor in `Started`. If I miss one, the compiler will catch it, so nothing can be left half-renamed. The value is really the top-right corner and nothing else, because the screen point uses Screen.width and Screen.height. The new name is therefore accurate and not a guess.

The same cleanup belongs in the neighbouring scripts that use throwaway names. In `GameManager`, the point at screen x=0 and full height is called `upperRightScreen`, but it is actually the upper-left corner. It should become `upperLeftScreen`, and `DestroyY` and `pixelSpace` should follow. The lane fraction `control` there reads better as `laneCenter`. `MenuManager`'s `temp` becomes `screen`. `SongScreen`'s `t` and its `Color temp` locals become `savedScores` and `tint`. In `MusicCircle`, `GetCirclePosition` should take the height directly and drop the needless intermediate `y`. None of these should change behaviour.

Since this is meant to be a no-op, the test should check exactly that. After `Started`, the menu's position should still be the right-edge x at y=0 and z=0. The settings and play-games buttons should still end up at the same world positions as before. The repositioning branch should still give those same positions on later calls. The project should compile with no leftover reference to `position1`.